The download updater misbehaves in three ways. The time-remaining estimate goes wrong once a download runs past a minute, because it only looks at the seconds part of the elapsed time. It drops back to zero at each minute boundary and never grows past 59 seconds of elapsed input. When a download fails, the error is stored, but the status stays where it was and the tray window is not refreshed, so users don't see the failure promptly. Shutting down can also crash if the tray icon or tray window was never created. All three should behave sensibly.

EstimatedTimeRemaining takes the time since mInitialTime and reads elapsed.Seconds. That is the seconds component of the TimeSpan, from 0 to 59, not the total elapsed time. At 70 seconds into a download it reports 10. The estimate multiplies the ratio of remaining to downloaded kilobytes by that component, so it collapses every minute. The cache check against mLastElapsedTime compares the same component. The doc comment even describes this "Seconds component" behaviour, so it has to be rewritten along with the code.

I'll compute whole elapsed seconds once as an int, by truncating elapsed.TotalSeconds. I'll use that value for the cache comparison, the multiplication and the stored mLastElapsedTime. Truncating keeps the existing rule that the figure is recomputed only when the whole-second value changes. The estimate still goes through the existing int cast and into a TimeSpan built from seconds. An int holds long enough spans that overflow isn't a practical concern. The bytes > 0 guard still covers the case where nothing has been downloaded. The existing note says time can sometimes appear to go backwards, and that stays as it is.

In mUpdateController_DownloadUpdateCompleted, the error branch only sets mError. Its comment says the status is left alone and StatusText shows the error. I want Status set to UpdateStatus.Error so the state is unambiguous, and mTrayUI.UpdateUI() called so the tray reflects the failure right away. mTrayUI may not exist, so that call needs a null check. The doc comment changes to match. I should check whether anything depends on the status staying unchanged after an error, for example retry logic that switches on Status.

The endProcess branch sets mNotifyIcon.Visible and calls mTrayUI.Close() without checking for null. If shutdown happens before the tray pieces are created, that throws. A null check around each one is enough.

Tests should pin down these cases. At 70 elapsed seconds, with 600 KB left and 200 KB downloaded, the estimate should be 210 seconds, not 30. Repeated reads within the same whole second should return the cached value. A failed download should leave Status set to Error, with mError set. A cancelled download should still leave the status unchanged. Shutting down with endProcess set and no tray objects should not throw.